The FK repositories read result columns through a record-reading helper of their own, while the common DAL library offers a shared way to do the same job. Two helpers for one task means conversion rules, especially for DBNull, nullable values and enum columns, can drift apart, and every fix has to be made twice. The declaration repository and its sibling repositories (EDP entries, accounting records, documents and others) should read their columns through the common library's helper. Every DTO must come out exactly as it does today, with the same nulls, enums and numeric types.

Every mapping in the declaration repository goes through `r.Value<T>("column")` on an `IDataRecord`. That covers the attachment list (`id`, `rodzajZal` read as `DeclarationType`), the two field readers over the shared `Fields` query, and the private `Read` that builds a `DeclarationDTO`. The EDP, accounting-record and document repositories follow the same pattern. `Value<T>` is an extension that lives on the FK side. The common DAL library in `Symfonia.Common.DAL` has its own typed getter for records, so the codebase keeps two implementations of one idea.

The fix is to point these repositories at the shared getter, `Get<T>`, by importing `Symfonia.Common.DAL` and renaming the calls. The column names, the generic arguments and the surrounding `FkSql.Query` calls stay exactly as they are. I could instead keep `Value<T>` and have it forward to the common helper. That would leave a second name that readers have to learn and trace. It is cleaner to call the shared method directly and retire the local one once nothing uses it. Whether the local extension can be deleted right away still needs a search across the DAL project, because other repositories not on my list may still call it.

The risk lies in conversion semantics rather than syntax, so I need to check that `Get<T>` behaves like `Value<T>` for each kind of type used here. For strings, DBNull must become null. `ReadDeclarationFieldsValues` depends on that: it uses `tekst ?? opis` so that a descriptive field takes its text from `opis`. If the getter returned an empty string for DBNull, that fallback would stop working without any error. The nullable value types (`decimal?`, `int?`, `DateTime?`) must also map DBNull to null.

Enums are the next concern. `DeclarationType` is read from `rodzajZal`, and the sibling repositories read `EDPCategory`, `EDPCategory?`, `EDPStatus` and `DocumentPattern`. The shared getter has to convert the underlying integer column to the enum, including the nullable enum case, rather than attempting a plain cast that fails on a boxed value of another width. Narrow types such as `short` for `rokId`/`okres` and `byte` for `zrodlo` need the same care. So does `bool` for `korekta` and `Guid` for `guid`. The EDP reader pulls `kwota` as `double` and casts it to `decimal`, so the getter must also accept that.

One subtle case is `wybor`, which `ReadDeclarationFields` reads as `int` and `ReadDeclarationFieldsValues` reads as `int?`. If the column can be null, the non-nullable read has to behave as it does today, probably by returning a default value rather than throwing. I'll confirm what `Value<int>` did on DBNull and make sure `Get<int>` matches it.

A test should run each mapper against a fake `IDataRecord` and pin the edge cases. It should check that DBNull produces null for strings and nullable types, that `tekst`-null falls back to `opis`, that enums map from integer columns including the nullable enum, and that `short`, `byte`, `bool`, `Guid` and double-to-decimal values round-trip. It should also cover a null `wybor` under both the `int` and `int?` reads. With that in place the swap is a mechanical rename, backed by proof that the two helpers agree.